The fairy-door snapper holder in the castle no longer fits the reworked snapping and sound systems that the other holders now use. It still relies on the old snap and release callbacks, the old direct list of snapped objects, and the old static sound calls. It has to be brought onto the current holder and sound interfaces with its behaviour unchanged. Snapping an object must still nudge it, open the door and then make it grabbable again. Releasing must close the door. The looping gate sound must start and stop cleanly on every move, so that no loop is left playing.

Today this holder overrides a protected Snap that takes animate and useEffects flags. It disables the snapper's collider before the base snap so the object can't be grabbed mid-snap. The door state and chamber colliders are set in OnSnapped and undone in OnReleased. PlayEffects tweens the snapped object from 0.2 units right back to its position over 0.6 s, and then opens the door and re-enables the collider. Sounds use the static SoundManager.PlayAudio and CreateAudioSource. The looping gate sound is an AudioSource that is removed with Destroy when a door move completes. The snapped object is read from m_SnappedObjects[0].

SnapperHolder, Snapper and SoundManager have changed underneath it, as the catapult and releasable holders show. Snap is now public and takes only the snapper. The state part of a snap lives in a protected SnapSilent, release is a public Release, and PlayEffects is public. Snapped objects come from GetSnappedSnappers(). Sound goes through SoundManager.Instance.CreateAudio, which returns an AudioElement. I'll port this class the same way those holders were ported. Keeping shims for the old static calls in SoundManager would leave two paths alive. So I move the collider-off step into the new Snap override, and the door-state and collider setup into SnapSilent. The release logic goes into Release and the effects stay in PlayEffects. The split between silent state and effects probably exists so that state can be restored without replaying the nudge. That is why m_DoorClosed = false and the chamber floor belong in SnapSilent and not in Snap.

The gate loop needs the most care. Before, Destroy(m_Audio) removed the AudioSource, and Unity's overloaded null comparison made the m_Audio == null check in ToggleDoor true again, so the next move built a fresh loop. An AudioElement probably doesn't get that treatment. Stopping it alone would leave the field non-null, and the next move would reuse a stopped element. So after m_Audio?.Stop() I also set m_Audio to null. The null-conditional covers the case where a door callback fires with no loop alive. The loop is created with CreateAudio(CastleSounds.GateLoop, 0, true, transform). I should confirm what the 0 argument means in CreateAudio, since the catapult passes 0.2f in the same spot. The one-shot close sounds become plain CreateAudio calls.

Some edge cases keep their current shape. GetSnappedSnappers()[0] is indexed in SnapSilent, PlayEffects and OnDoorsOpened. This assumes a snapper is still present when the tween finishes, as the old m_SnappedObjects[0] did. That still needs a look if Release can run during the 0.6 s nudge. Snap callers elsewhere that passed animate or useEffects will no longer compile against this override. Any scene code that called OnSnapped or OnReleased on this component directly also needs checking.

A test should pin down these things. Snapping disables the snapper's collider right away. m_DoorClosed becomes false on snap. The door opens and the collider comes back only after the nudge. Releasing disables the chamber floor and closes the door. After a full open and close cycle, exactly one gate loop is created per move and none is left playing. A second move creates a new loop and does not reuse a stopped one.